The profile controller in JalneTro.Organization still uses older enum names in two places. When it loads and saves profile-share permissions, the "on behalf of" and "as author" flags go through the old ProfileShare_OnBehalfOf and ProfileShare_Owner values. When a profile is made the default for email, it passes ProfileDefault.Email. Other code now uses the current names for these same concepts. The controller should read, write and set the same values the rest of the system uses, so that sharing permissions and the default email profile round-trip consistently.

Right now, the load path for shared profiles sets UseSharedProfileOnBehalfOf and UseSharedProfileAsAuthor by checking profileShare.Permissions for PermissionsEnum.ProfileShare_OnBehalfOf and PermissionsEnum.ProfileShare_Owner. The save path adds those same two values when the item flags are true. The default-profile handler calls profile.Profile.SetDefault(ProfileDefault.Email) and then checks DefaultEmailProfileButton. A sibling controller is moving to PermissionsEnum.UseSharedProfileOnBehaveOf and ProfileDefault.Outlook, and already uses PermissionsEnum.UseSharedProfileAsAuthor. If this file keeps the old names, it either stops compiling or reads and writes permission values the others don't recognise.

I'll switch the two permission names in both the load and the save branches. Load and save must agree, or a user's "on behalf of" or "author" share silently drops on the next save. The default call becomes ProfileDefault.Outlook. I'll keep the "OnBehaveOf" spelling because that is the member the other controller uses. The name reads oddly, but renaming it is not my call here.

The two co-signer lines in this file still use ProfileShare_Cosigner_Author_Certified and ProfileShare_Cosigner_Author. The sibling controller already uses UseSharedProfileAsCoSignerCertified and UseSharedProfileAsCoSigner, so those probably need a look too, but I'll leave them as they are. Stored data written under the old values is an open question. A test should check that a share with on-behalf and author permissions survives a load/save round trip, and that setting the default email profile passes ProfileDefault.Outlook.